Printing and port entry in this window misbehave. When the print preview fails, the user is supposed to fall back to the plain print dialog, but that fallback never happens. If the plain print dialog itself fails, nothing is shown to the user and the print silently does nothing. The port field also rejects valid edits when the user types over selected text, and accepts edits it should reject. Printing failures should reach the user, and port validation should judge the text that would actually result from the edit.

In the print handler, the try/catch sits around ScrollContainer.ScrollToTop() and the Dispatcher.BeginInvoke call. ShowPrintPreview runs later inside the queued delegate, so any exception it throws escapes the catch, and OldPrintDialog is never reached. The fix is to move the try/catch inside the delegate and keep scrolling and queuing at Background priority as they are, so the scroll still applies before the capture. The sender and e values captured by the closure remain valid for the fallback call. The sibling Print_Click in the other window has the same shape and needs the identical fix. OldPrintDialog has an empty catch. I'll catch the exception and show its message in a MessageBox titled with Properties.Resources.Scan2Config, and do the same in the other window's copy.

For the port PreviewTextInput handler, the code parses tbox.Text + e.Text, which assumes the caret is at the end and nothing is selected. Selecting "65535" and typing "8" gives "655358", which is out of range and gets blocked. A middle insertion can also be judged wrongly. I'll build the candidate by removing SelectionStart/SelectionLength from the text and inserting e.Text at SelectionStart. The capacity field elsewhere needs the same change. Tests should cover replacing a full selection with a valid digit, insertion mid-string, a preview throwing so the fallback runs, and the fallback's failure message appearing.